The Garrora.Data classes carry long lists of using directives for namespaces they no longer need, and this hides each file's real dependencies. Imports should be trimmed to what is actually used, so every file builds and behaves exactly as before.

This file imports many namespaces, among them Garrora.Data.Log, Garrora.Data.Security, Garrora.Data.Costing, Garrora.Data.Schedule, Garrora.Data.DB, Garrora.Stock.Allocation, Garrora.GlobalSettings, Garrora.Misc, Garrora.Exceptions and Garrora.Data.SLA. As far as I can tell, none of them resolve anything the class uses. I keep System.Windows.Forms, Garrora.Interfaces, Garrora.Stock, Garrora.Printing, Core.Exceptions and Garrora.MSGraph. Garrora.Stock.Items looks like it is a type that holds nested members, not a namespace. So I import it with using static, the same way the other Data files I am tidying in this sweep do. A plain using would not bring those nested members into scope.

The risk is a type or extension method that quietly came in through one of the dropped imports. Extension methods are easy to miss. The compiler is the real check here, since it must build with no new errors. I also need to make sure no ambiguity now resolves to a different type. No behaviour should change, and the existing tests should pass unchanged.